The visualization code refers to platform namespaces such as Core, Core.Commands, DeviceObject, OnlineCommands, POUObject and VisuElems under the PELTELOR.ElreVia prefix, but those assemblies now expose them under _3S.ElreVia. Usings that still point at the old prefix no longer resolve, so the module fails to build. The references need to follow the platform's current namespaces while the visualization-specific namespaces stay where they are.

This file imports eleven platform namespaces through the PELTELOR.ElreVia prefix: Core and its Commands, LanguageModel, Messages and Objects children, plus DeviceObject, LanguageModelUtilities, ObjectManagerUtilities, OnlineCommands, POUObject and VisuElems. Those now live under _3S.ElreVia, so each of these usings fails to resolve. The two visualization imports, VisualElemRepository and VisualManagerObject, belong to this product and stay under PELTELOR.ElreVia. I switch only the platform imports. I don't add aliases or a compatibility shim, because the code already uses plain using directives, and sibling files in the module make the same one-for-one swap.

Other files need the same treatment. That includes fully qualified uses such as typeof checks on IApplicationObject, List<ICase> and IStatement declarations, and using aliases like IExpression. I still need to search the rest of the project for any leftover PELTELOR.ElreVia reference to a platform type. There is no behaviour change, so the real test is a clean build of the whole module with no missing-namespace or ambiguous-type errors.